When a new event is added through the module display's "add event" selector, it gets a position number one higher than its actual place in the event list. Newly added events should be numbered to match where they sit in the list, so displayed positions stay consistent.

The current code handles an add by unhooking AddEventChanged from the selector and appending it to _events. It then subscribes EventChanged and assigns es.EventPosition = _events.Count + 1. The comment notes that this happens after the Add, so the selector's own entry is already counted. Count is therefore exactly its one-based place in the list. Adding one more pushes it a slot too far. That is probably why the next added event and the promoted one show up with a gap or an off-by-one label. The fix is to assign Count directly and keep the order unchanged, rather than moving the assignment before the Add. Reordering would also shift when the property-changed handlers see the position.

I also need to update the comment so it stops describing the Count + 1 behaviour. Positions look one-based, since the first event would get 1. I should check how other code assigns EventPosition, for example on initial load or removal, so the numbering scheme agrees across the file. A test should add events to an empty list and to a populated one, and assert that each promoted selector's EventPosition equals its one-based index in the list.